Two test classes each carry their own private helper that turns a present into a receipt. The helper adds a present for the player on the test server, posts the present/result request, waits for the answer, and copies the returned user status onto the client player. The two copies are nearly identical. One returns the result. The other returns nothing and adds the received items to the player itself. A single shared helper should replace both, so that both test files get the same receipt behaviour and any fix only has to be made once.

In this file, Receive is a static void. It adds a present for Me through Game.Server.State.AddPresent. It then builds a ResPresentResult request with the userPresentId list and the latestUserPresentId, latestInterimUserPresentId and sceneType params, all zero. It steps the host player until the result arrives, asserting that this happens within 600 steps. Last, it copies userStatus and calls AddItems itself. The other test class has the same body, minus the AddItems call, and it returns the result. That is duplication, and it has already drifted into two versions.

I am moving it into the shared Game class as a public static that returns the ResPresentResult. There it cannot depend on a test class's Me, so it looks up the server user with Server.State.Find(ApiClient.Instance.UserId). I am keeping the status copy inside the helper, because every caller needs the status synced. I am leaving out AddItems, because the card caller needs AddCards and AddCardPotentials instead, and the caller is the one that knows what it received. Game also needs the using directives for Donuts.Network and NetworkModel.

At the call sites, the try-drink step (item 511) now passes the returned userItemList to global::Player.Instance.AddItems. The coin grant (type 9, 50) just calls Game.Receive, since the copied status should carry the coins. The other class's GiveCard and its item-22 grant switch to Game.Receive too. The existing tests are the check: the CP drink still has to be listed and used up afterwards, and the extension still has to find its 50 coins. If the player's id lookup resolves a different user than Me, those asserts should show it.